Site product search can filter by a list of product IDs but not by a single product ID. Callers that want one site product through the search path cannot narrow to it directly. Supporting a single `ProductId` filter on the search query should return just that product, or nothing if the ID does not exist.

Right now the search builder puts AccountId, SiteId, SiteProductCategoryId, ProductIds and ProductVariantId into the parameter dictionary. It then appends a SQL clause for each filter that is set. For the category filter it adds a subquery, and for ProductIds it checks the array length. There is no path for one ProductId, even though the query type probably carries that property already, since the test builds it. I'll add ProductId to the parameter map. When it is greater than zero I'll append "and Id = @ProductId" to the SQL and AND an Ids query into the Elasticsearch container, so both backends filter the same way.

I could wrap the single ID as a one-element ProductIds array. A separate branch keeps parameter names clear and avoids mixing the two filters. If both filters are set they intersect, which is fine. A value of zero or less leaves the filter off. The test should search with SiteId and ProductId = long.MaxValue, with SkipCache, and assert that the result is empty. That shows the filter really narrows the results instead of being ignored.